The menu and dialog scripts are full of casts that add nothing. `GameObject.Find` results get cast to `GameObject`, `transform.Find` results get cast to `Transform`, and floats get cast to `float`. These make the calls harder to read. I'd like that noise gone throughout, with behaviour left exactly as it is.

In the store tab's setup, `GameObject.Find("HUDCamera")` is followed by `as GameObject`, and the `BackText` lookup under `MapButton` ends in `as Transform`. Both lookups already return exactly those types, so the `as` conversions never change anything. They only add clutter. The same pattern appears elsewhere: the friend tab, the achievement manager, the costume dialog, the free-coin and free-bank dialogs, `FriendGeneralLogic` and the friend button. Some of those use hard casts such as `(Transform)` or `(UnityEngine.GameObject)`, and the costume dialog also casts `position.x` to `float`.

The fix is simply to drop these redundant casts, though the `(float)` casts in the costume dialog's bounds stay. I'm not introducing helpers or generic `GetComponent<T>` calls, because that would change more than cleanup warrants. Casts that actually matter stay, such as `GetComponent(typeof(Camera)) as Camera` and `(MonoStoreTab)`. Null handling stays the same, since both `as` and a hard cast leave null as null. If the `MapButton` lookup found nothing, the code would still throw at the same point. No new test is needed beyond confirming that each menu still compiles and sets up as it did.